The device-reading code in the MBx380 namespace is hard to follow because it uses bare numbers. It checks the reply command against a literal 0xAA, sets the loading stage to 1, 2 and 3, and sets the search result to 1 or -1. Named values for these already exist in the project, and the code should use them so readers can tell what each number means. There is also a dead variable and some redundant qualifiers and casts to tidy. Behaviour must not change: same CRCs, same accepted replies, same loading stages and same search results.

The send/receive routine builds a packet, runs `Udp.Current.CRC16` over each byte XORed with the low byte of its index, waits up to the timeout on `receiveDone`, and then checks the CRC of what came back. It accepts the payload only when `broadcast.comando` equals 0xAA and `broadcast.subcomando` echoes the request. Further down, `Load_information` steps `App.Current.NameLoading` through 1, 2 and 3 before each read. It sets `SearchDevice` to 1 in the finally block and to -1 in the catch and whenever `ret_funcion` is non-zero. None of this is wrong. The problem is that the numbers carry meaning a reader has to reconstruct.

The project already seems to have names for these values. I want to use `Tcp_define.COMANDI_ETHERNET.CMD_ETH_COMANDO_OK` for the 0xAA reply command. I want the `Loading` members `CONFIGURAZIONE`, `INFO_APPARECCHIO` and `PRESET_IN` for the three stages, and `UDP_READ.OK` and `UDP_READ.NO_OK` for the search result. The catch is that this only keeps behaviour if each member equals the literal it replaces. I still need to open those enums and confirm the values: 0xAA for the command, 1, 2 and 3 for the stages, 1 and -1 for the result. If `UDP_READ.NO_OK` turned out to be anything other than -1, callers comparing `SearchDevice` against -1 would break quietly. Because C# enums do not convert implicitly to integral types, each enum needs an explicit cast: `(byte)` for the command comparison and `(int)` for `NameLoading` and `SearchDevice`. I'm not changing those field types. That would reach into other files, which is outside this cleanup.

I'm also removing some noise while I'm in here. The result of `receiveDone.WaitOne` is stored in `wait_to_read` but never read, and the comment already explains that a timeout falls through to checking whatever arrived. So I'll just call the method and drop the variable. The inner `(byte)` cast on `response_buffer[i]` does nothing if the buffer is a `byte[]`. The XOR with the `UInt16` promotes to int either way, and the outer `(byte)` still truncates, so the CRC input is unchanged. I need to confirm the buffer type before dropping the cast.

The fully qualified `MBx380.Udp.Current` and `System.Threading.Thread` are redundant if we're already inside `namespace MBx380` and `System.Threading` is imported. I still need to check two things. First, that the using directive is there. Second, that no other `Udp` or `Thread` type is in scope that would bind the short name differently. That kind of shadowing would show up at compile time, or worse, resolve to the wrong type.

Ordering and control flow stay exactly as they are. Even after the catch has set `SearchDevice` to `NO_OK`, the finally still sets it to `OK`, and the final `ret_funcion != 0` check still puts it back to `NO_OK`. The sleeps of 100 ms stay in place, and each `CountLoading = 0` still runs before its `NameLoading` assignment. I'm not touching that sequence in this pass, even though the finally overriding the catch is awkward. The goal is equivalence.

A test should pin down the observable results. First, for a fixed buffer the computed CRC bytes must be the same as before. Second, a reply whose command byte is 0xAA with a matching sub-command must still have its payload copied, and any other command byte must be rejected. Third, `NameLoading` must take the values 1, 2 and 3 in order during a load. Fourth, `SearchDevice` must end at 1 on success and at -1 when any read returns non-zero or throws.